The four PreviewTextInput handlers of the IP address picker each store the return value of ValidateAndSetIpN in a local variable that nothing reads, and the variable names are misspelled ("correnct…"). These leftovers produce compiler warnings and mislead readers into thinking the value matters. The handlers should stay as they are in behaviour while dropping the dead locals. This fits a wider cleanup of redundant casts and needless temporaries elsewhere in the project.

In each of the four text-input handlers for IpAdr1 through IpAdr4, the code trims the selected text and builds the adjusted text with AdjustText. It then calls the matching ValidateAndSetIpN, which returns an int, and stores that int in correnctValueIp1 through correnctValueIp4. After that it calls AdjustCarretIndexOrMoveToNeighbour and sets e.Handled. None of the handlers reads the stored int. Those locals are dead, and their misspelled names suggest a use that never happened. The call itself does the real work: the existing comment says the keystroke's only effect, apart from the trimming, is the part value set there. So the call has to stay, and only the assignment goes.

I'll keep each ValidateAndSetIpN call as a plain statement and leave its signature alone. Changing it to void would take a look at its other callers, and that is beyond this tidy-up. Order and side effects stay exactly the same. AdjustCarretIndexOrMoveToNeighbour still runs after the value is set, with IpAdr4 still passing null as its neighbour, and e.Handled is still set to true. There are no new edge cases, because nothing reads the returned int. A test only needs to confirm that typing into each part still sets the part value, moves the caret or focus as before, and suppresses the TextBox's own insertion. The other files get the same kind of cleanup: redundant casts and temporaries removed with no change in behaviour.